Across the WPF windows, every lookup of a translated UI string goes through a helper called `TalsaRix`. The name says nothing about localization, so new contributors can't tell what it does or find it when they need a translated string. That matters because calls like `Localized("NO_DATA")` and `SetLocalizedHeader(...)` are scattered through the metrics chart, scoreboard, dropdown and workspace code. The helper should have a plainly descriptive name. The resource keys, the text shown to users and the runtime behaviour must stay exactly as they are.

Right now the metrics chart window gets all of its user-facing text through `TalsaRix.Localized(key)`. That covers the "Add_a_column" placeholder on `ColumnsComboBox` and `XColumnCbb`. It covers the "NO_DATA", "Waiting_for_events_dots" and "Please_select_a_y_axis_column" messages passed to `UpdateMessage` when the refresh rate or column selection changes. It also covers the line, bar and pie context-menu headers, and the "value_lowercase" and "label_lowercase" axis button captions for the pie layout. The other windows follow the same pattern. The metrics container also uses `TalsaRix.SetLocalizedHeader` on a `MenuItem`. The behaviour is fine. The problem is the name: `TalsaRix` is unclear and doesn't say that it resolves localized strings.

I want the type to be called `Localizer`, so that a call such as `Localizer.Localized("NO_DATA")` reads as what it is. The method names `Localized` and `SetLocalizedHeader` already describe their jobs, so I'm leaving them alone and renaming only the type. That keeps the edit mechanical at every call site.

The code suggests two other routes. I could leave `TalsaRix` in place and add a forwarding wrapper named `Localizer`. I could also add a `using` alias per file. Either one leaves two names for the same thing and invites new code to keep using the old one. Renaming the type itself, and probably its file, is cleaner. With it, every remaining reference becomes a compile error, so the compiler tells me when I've found them all. If something outside the C# sources refers to the type by name, such as XAML markup extensions, static resource bindings or reflection by string, the compiler won't catch it. I still need to search the XAML and any string-based lookups for `TalsaRix` before I call this done.

Beyond this file, the change touches the scoreboard and dropdown metrics windows, the metrics container that builds the add menu, and the workspace control that formats query result messages. In the workspace control, `Localized` feeds `string.Format` templates such as "Result_message_0_part_1" and "Result_message_batch_error". Further windows probably use it too. Every one of them has to switch at once, or the build breaks.

The main edge case is keeping the keys byte-for-byte identical, because a typo would give a missing-resource fallback instead of a compile error. The format strings matter most: their placeholder counts must still match the arguments passed. I'm not touching any keys or arguments, only the qualifier in front of the call. Anything that depended on the old type name through reflection or serialization would also break quietly, so that's part of the search.

For testing, the useful check is that rendering is unchanged. The chart window should still show the localized "NO_DATA" text when there are no result columns. The "Please_select_a_y_axis_column" prompt should still appear when no Y columns are chosen. The pie layout should still label its axis buttons with the same translated captions. A check that resolves every key used at these call sites through the renamed type, against each shipped language, would pin down that no key was dropped. A grep-based check that no `TalsaRix` identifier remains would stop the old name from creeping back in.